The savepoint rollback after a failed person insert or update, and after a failed trip insert, is written out by hand in every catch block, each with its own null check and swallowed exception. I want it handled in one place on the query class, so the data classes stop repeating this logic and all undo a failed write the same way.

Today each catch block checks whether q.DbCommand (or Qry.DbCommand) is null and, if not, runs "ROLLBACK TO x; RELEASE x" through ExecuteUsingTransaction, throwing away any exception. That exception is expected, because a failed commit has already undone the whole transaction and no savepoint is left. The person insert, person update and trip insert paths all copy this, and the comment explaining it sits in only two of them. I am moving it into a RollbackTo(name) method on the query class in DBAccess. It checks the private _Command and keeps the same try/catch. The comment goes into its summary, so every caller gets the explanation once and the behaviour stays the same.

The savepoint names PersonInsert, PersonUpdate and TripInsert stay with the callers. Other data classes probably repeat the same pattern and still need a look. A test should confirm that a failed statement undoes only the writes after the savepoint, and that calling RollbackTo after a failed commit does not throw.